Enumerating this name-keyed collection with foreach yields plain objects, so callers must cast each entry to a key/value pair before reading the name or value. It should enumerate as typed pairs. Callers also want a one-call check that fails with the invalid-table exception when a name is missing.

Right now the class's public GetEnumerator returns the non-generic IEnumerator. It casts this to IEnumerable<KeyValuePair<string, T>> and delegates to that implementation, which returns orgDict's enumerator. C# foreach binds to the public GetEnumerator pattern first, so `var` in a loop becomes object. That is probably why loops over gdb.FeatureClasses need an explicit KeyValuePair type, which is really a runtime cast. I'll make the public method return the generic enumerator and implement IEnumerable.GetEnumerator explicitly by calling it. The delegation chain must still end at the explicit generic implementation over orgDict. If that implementation were ever removed, the cast-and-call would recurse into itself.

Callers also repeat the pattern of checking a name and then throwing LhInvalidTableException. I'll add VerifyTableExists on top of ContainsKey so the check lives in one place. Whether the name match is case-insensitive depends on orgDict's comparer, which I still need to look at. Tests should pin down three things. Foreach must yield typed pairs. Non-generic enumeration must give the same entries. The check must throw for an unknown name and pass for a present one.